Three menu components misbehave. A panel set to change visibility on Android also changes on every other platform, because it never checks which platform the game is running on. The close-slide on a panel starts from the wrong place when its button wakes before the panel does, so the panel jumps before sliding out. A fade that stays shown when it finishes reports completion more than once. Panels should keep their default on other platforms, the close-slide should start where the panel rests, and a fade's completion callback should run exactly once.

PlatformEnablePanel's Start first applies defaultEnabled. It then checks whether the configured platform field equals RuntimePlatform.Android, which is true for every Android-configured panel wherever it runs. The fix is to compare Application.platform against the configured platform, so shouldEnableOnPlatform applies only on the matching platform. A test can configure an Android panel with shouldEnableOnPlatform false, wait briefly in the non-Android test host, and assert the object is still active.

SlideClose reads finalPos from the panel's SlideOnEnable in its own Awake. Awake order between objects is not guaranteed. If the button becomes active before the panel, SlideOnEnable has not woken yet and its finalPos is not set, so the exit slide starts from the wrong point. Moving the read into Start would only narrow the window, because the panel can stay inactive long after the button starts. Reading it in Clicked removes the ordering problem: by the time the panel is visible and clickable, SlideOnEnable has woken. Awake keeps only the idle timer setup.

The test builds both objects inactive and activates the button first, then the panel. The panel rests at (40, 30) with an entry curve ending at zero offset and an exit curve starting at zero. It waits for the entry to finish, then clicks, which also runs one frame of the exit. The position should still sit within a unit below 40 and 30, not near the origin.

For FadeOnEvent, the completion callback passed to Trigger probably keeps firing after the fade ends when disableOnComplete is false, because the object stays enabled and its update keeps treating the fade as finished. I still need to read FadeOnEvent to confirm how it marks completion and make sure the callback runs once. The test adds a RawImage and a 0.5s fade that stays shown, triggers it with a counter, waits 2 seconds, and expects exactly one completion. These tests need UnityEngine.UI for Button and RawImage.